The pig boss sub-manager no longer lines up with the shared base classes. Its update code reads a per-object time multiplier, a shake timer and a shake offset under names the base objects probably no longer provide, and it expects two position scratch vectors it never declares. The result is that the class probably fails to build, and the boss's state timing and the head wobble in its shake, barf and explode states cannot work. I want the boss to build again and behave as before: scaled state timing and the same head shake, using the members the rest of the game uses.

Right now `PigBossSubManager.Update` builds its per-frame `step` from `frameTime.GetStep()` times `this.timeMultiplier`. It advances `currentStateTime` with that step and feeds it to every state timer. In states 408, 237, 241 and 242 it ticks `explodeWiggleTimer`. When the timer is ready it resets it and writes a random vector into `shakeAdd` with `MathHelp.RandVector2`. The radius differs per state. In 242 it grows with `currentStateTime / shakeTime`. The body placement code then adds `shakeAdd` to `myHead.pos` only, so the body segments are set from the unshaken `pos`.

The cause looks like drift in naming between this class and its base types. The sibling classes are being moved the same way. `CentiBoss` goes from `timescale` to `lm`. `PigBossFoodSpitter` goes from `timeFactor` to `lm`. `ChargingBull` goes from `timestep` to `lm`. `LederhosenBossPart` and `LevelBack` go from the static `PigGameObj.lm` to the instance `this.lm`. So the per-object time scale lives in an inherited instance member called `lm`. It is probably the same thing `timeMultiplier` meant here. In the same way, the inherited wiggle timer and shake offset are probably `lv` and `lw`. The names are short and unclear, but they are what the base exposes. I also need `targetLoc` and `lastGoodPos` as private `Vec2` fields next to `moveTargetPos`. Other parts of this file probably reference them without a declaration.

I could add local fields named `timeMultiplier`, `explodeWiggleTimer` and `shakeAdd` to this class instead. That would shadow or duplicate state the base already owns. Other code that sets the base time scale or reads the base shake offset, such as slow-motion effects, would then silently stop affecting this boss. Pointing at the inherited members keeps one source of truth. It also matches what the other boss classes now do. For the two vectors there is no inherited counterpart that I can see, so declaring them here as fresh `Vec2` instances is the simple choice.

Behaviour should stay the same apart from the names. The comment above the step calculation still holds. State timing scales with the multiplier, but the Lerp moves use a fixed 0.1 per frame and do not scale. The four shake states share one timer. Leaving one state and entering another does not reset it, so the first shake in the new state may come early. That matches today's flow. One open question is whether `lw` is cleared when the boss leaves a shake state. If nothing zeroes it, the head keeps its last offset. That was just as true of `shakeAdd`, and it is worth a look rather than a change here.

Beyond this file, I want to check every other reference in it to the old names so none is left. I also want to confirm that `lv` really is a timer with `update`, `isReady` and `reset`, and that `lw` is a `Vec2` usable by `RandVector2` and `add`. If `targetLoc` or `lastGoodPos` are meant to be shared with subclasses, private may be too narrow. That needs checking where they are used.

A test should first confirm the class builds. Then, with a known `lm`, it should check that `currentStateTime` advances by the frame step times `lm`. It should drive the boss into state 242 and confirm the head position differs from `pos` by no more than the shake radius for the current time, while `bodySegments[0].pos` equals `pos` exactly. It should also confirm that state 241 moves on once `currentStateTime` passes 1000.